The step/execution wrapper class still calls .ToString() on values that are already strings. Examples are XmlAttribute.Value and XmlElement.GetAttribute results for step name, type, variables, properties, log message indices, returnValue and stepExecStatus. This adds noise and makes readers wonder whether a conversion is actually happening. The same pattern, along with cryptic local names, shows up in neighbouring files. I want this class cleaned up to match, with every getter returning exactly the same values as it does today.

In this class the Name and Type getters read m_oStepNode.Attributes["name"].Value and Attributes["type"].Value and then call .ToString() on the result. The variables, properties and log-message helpers use GetAttribute("name") or GetAttribute("index") on each XmlElement and also call .ToString(). ReturnValue and StepExecStatus do the same with GetAttribute on m_oExecIterNode. Both XmlAttribute.Value and XmlElement.GetAttribute already return string, so each of those calls does nothing. Dropping them changes no behaviour and makes it clear that the raw attribute text is used directly.

I am only removing the redundant calls, not changing how anything is looked up. A missing "name" attribute on m_oStepNode still makes Attributes["name"] null and throws, as it does now. GetAttribute still returns an empty string for a missing attribute, so int.Parse on an absent "index" still throws. Those null and empty-string paths behave exactly as before. I am not adding guards here because that would be a behaviour change outside the scope of this cleanup.

The same tidy-up belongs alongside in the statistics code, where Attributes["name"].Value.ToString() and Attributes["id"].Value.ToString() feed sKey and int.Parse. It also belongs in modGlobal.xmlToHashTable, and in the report code's getFigure(kvp.Key.ToString()), which probably needs a check that the key is already a string. Those spots also get clearer local names, such as oPathInstanceIDs, oReturnXML and sVariables. The project should build cleanly afterwards. A test should load a small step/execution XML and assert that Name, Type, ReturnValue, StepExecStatus and the variable, property and log-message dictionaries return the same strings and integer keys as before.